The weekly digest filters the activity ledger by operation names that do not match the ones the rest of the manager uses for bulk updates and server backups. As a result the digest probably fails to build, or misses those entries: per-server update results, failed backups and scheduled sleep updates. The digest should pick up these entries under the operation names the activity recorder actually writes.

Today the digest code looks for system-profile entries with `PeldedexActivityOperation.BulkUpdate` in two places. One reads each server's "name: " result out of the shared bulk-update message. The other finds the automatic scheduled-sleep requests, matched by `ScheduledSleepTitle` and `Automatic` origin. Failed backups are matched with `BackupCreate`. The Discord side starts its backup activity as `ServerBackup`, and its start, stop and restart activities are now `ServerStart`, `ServerStop` and `ServerRestart`. So the operation enum probably names these entries `UpdateAll` and `ServerBackup`, and the digest's names are out of step. If so, the digest either does not compile or would match nothing.

I'll switch all three filters to the names the recorder uses. I won't add aliases to the enum, because two names for one operation would split the ledger, and every reader would have to check both. The other conditions stay exactly as they are: profile id, `Failed` status, origin, title, and the window with `startUtc` inclusive and `endUtc` exclusive. Other readers of the ledger probably need the same check. A test should build a ledger containing a system-profile `UpdateAll` message and a failed `ServerBackup` inside the window, plus entries at the window edges. It should assert that the per-server outcome and the failure are reported, and that the entry at `endUtc` is excluded.